In the test-tube code of this behaviour, the liquid-radius lookup and the glass and liquid fade logic are hard to follow. Locals carry meaningless names like `num` and `num3`, so the reader has to work out from context that one is a radius and the other a target alpha. The code also casts `GetComponent<MeshRenderer>()` to `Renderer` several times for no reason. I want this section to read clearly, so the next person to touch the fade thresholds or the radius rules understands them at a glance. Runtime behaviour must stay exactly as it is.

`GetR` returns a radius for the current liquid height. At or above the height in the last row of `HRStep`, it returns that row's radius. Otherwise it looks for a pair of rows whose heights strictly bracket `liquidHeight` and returns the mean of their radii, starting from 0. The fade section works out a target alpha, which is the `yp_zhiliang` mass at `indexHong` divided by 0.1. That target is overridden to 0.05882353 when the `GetYPIndex` entry is present above 0.1. The fade tweens the glass and liquid toward that alpha over 10 seconds, but only when no iTween is already on the glass and only when the current alpha is lower. The mesh is reshaped only while the glass alpha is below 0.039215688.

None of this is wrong as far as the task goes. The problem is readability. `num` in `GetR` is the radius being returned. `num3` is the alpha both objects fade toward. The names say nothing, and the comments have to carry all the meaning. The `((Renderer)gmeObj2.GetComponent<MeshRenderer>()).material.color` form repeats three times. It adds parentheses and a cast that tell the reader nothing, because `MeshRenderer` already is a `Renderer` and `.material` resolves the same way without the cast.

I am renaming `num` to `radius` and `num3` to `targetAlpha`, and dropping the three casts. I could go further. I could pull 0.1, 0.05882353 and 0.039215688 into named constants, restructure the bracketing loop in `GetR`, or give `gmeObj`/`gmeObj2` better names. I am deliberately keeping this pass to a mechanical rename that cannot change behaviour. Naming the thresholds would mean asserting what they mean, and the existing comments only describe their effect. The argument passed to `GetYPIndex` is an unclear call, so I leave it untouched. Any change to how `GetR` handles heights that match a step exactly is a behaviour question. It belongs in its own change, not folded into a cleanup.

The new names must not collide with anything already in scope. In `GetR` the only other local is the loop index. In the fade block the neighbours are `color`, `color2`, `color3`, `indexHong` and `indexLong2`, so neither `radius` nor `targetAlpha` clashes. I should probably grep the file for any other `radius` field to avoid shadowing confusion. Removing the cast is type-safe, since `GetComponent<MeshRenderer>()` returns `MeshRenderer`, which inherits `material` from `Renderer`. A missing component would still throw at the same spot as before.

Nothing outside these two methods needs to change. The locals are private to their methods, and no signatures move. The comments already describe the values in terms of what they are ("target alpha", "radius"), so they line up better with the new names and need no rewrite.

A test should pin the current behaviour so that this rename, and any later real change, is checked against it. For `GetR`, it should cover a height above the last step returning the last radius, and a height strictly between two steps returning their mean. A height equal to an intermediate step, or below the first, should keep its current result. For the fade, it should check that the target alpha equals mass over 0.1. It should also check that the target becomes 0.05882353 when the second entry exceeds 0.1, that no tween starts while one is running or when the current alpha already meets the target, and that the mesh is reshaped only under the 0.039215688 alpha threshold.